Opening the equipment picker dialog without passing a "Mode" parameter currently crashes on open. A caller that omits the mode should get the normal multi-select picker instead of an exception, so the mode becomes optional and only callers that need single selection have to set it.

In OnDialogOpened the view model reads "Mode" from the dialog parameters and assigns it straight to _mode. When the caller doesn't pass it, GetValue returns null, the field's "MultiSelect" default is wiped out, and _mode.Equals("SelectOne") then throws. The field already carries the default I want, so the simplest fix is to fall back to the current value with a null-coalescing assignment rather than adding a separate null check around the Equals call. That keeps the default in one place, the field initializer. I'll also adjust the doc comment on _mode and the inline comment so they say the parameter only overrides the default when present.

Edge case: an unrecognised non-null mode still behaves as before, since only "SelectOne" turns multi-select off. A test should open the dialog with empty DialogParameters and assert IsMultiSelect is true, which pins both the absence of the exception and the default behaviour.